Call sites that pass an operand boundary to the LineAnalyzer operand extraction helpers (_g2184 and _g2185, reached through the Copyright_LorriVik_g2121 alias) use the opaque alias _g2119 instead of the real enum, OperandBoundary. Anyone reading a line like "_g2184(line, isIndex, _g2119.None)" cannot tell what the third argument means without looking up the alias. The wanted outcome is that every such call names OperandBoundary directly, the now-unused _g2119 alias is gone from the global usings, and conversion behaviour stays exactly as it is.

Right now the project-wide global usings map _g2119 to OperandBoundary, alongside other aliases such as _g2120 for InsertionPoint and QualifierOptions, which also points at OperandBoundary. Every caller of _g2184 (which takes the operand to the left of an index) and _g2185 (which takes the operand to the right) passes _g2119.None as the boundary. That includes the shift handling, the binary-operator and "is" pattern code in this class, and similar code in the type library, the "as" cast conversion, variable conversions and several others. The alias compiles to the same enum, so nothing is broken. It just hides meaning at every call site.

I want each call to say OperandBoundary.None and then drop the _g2119 line from the global usings. I could keep the alias and rewrite only this file, but that leaves two spellings for one enum, and a stray alias invites new uses. QualifierOptions also maps to OperandBoundary. I am leaving it alone for now because it is a readable name, though its usages probably deserve a look later. Since the enum type and member are unchanged, overload resolution and argument values stay identical. Arguments like shiftIndex + 2, operatorIndex + 1, afterIs, index - 1 and -1 are untouched, and so are the .Trim() calls around them.

The real risk is missing a reference. Once the alias line goes, any remaining _g2119 use anywhere fails to compile. That is useful, because the build enumerates every site. So I need to update every file that uses it, not only this one, and then search the whole project for _g2119 to confirm none are left. I should also check that no local identifier named OperandBoundary shadows the enum in any of these scopes. The name _g2121 is a separate alias for LineAnalyzer and is not affected.

No behaviour changes, so no new test logic is needed. A clean build is the main check. Beyond that, the existing conversion tests that cover shift operators, "is" patterns with "and not", "as" casts to dynamic_cast, and qualifier extraction should still produce the same output as before.